When the mail transport provider sends a batch of messages and one of them has no content at all, that message can go out carrying the HTML body of the message sent just before it. Only the plain-text body is reset for a content-less message, so the HTML from the previous message leaks into the empty one. This is a real data leak between recipients in a batch. A message with no content should be delivered with no body, and nothing from any earlier message in the same send should appear in it.

In the SMTP transport's send loop, the branch for a message with no contents sets smtpSender.MessageText to an empty string and leaves smtpSender.MessageHTML alone. The comment there says so: only MessageText is cleared, so MessageHTML keeps whatever the previous message set. Because one sender object is probably reused across the whole MessageCollection, an HTML-only message followed by an empty message makes the second one inherit the first one's HTML. I plan to clear MessageHTML in that branch as well. I'll replace the comment with one saying both bodies are cleared.

One alternative is to build a fresh sender for each message. That is a larger change to how the loop is set up, and it would need checks that connection and header state still behave. Resetting both body properties in the empty branch is the narrow fix for this bug. The branches that do have content probably set the fields they use. I still need to look at whether they also reset the other field, for example an HTML-only message after a text one. That is a separate question from this one.

For the test, I'll extend the existing multi-message send test rather than write a new one. I'll add a third message that has From, To and a Subject but no contents, and put it after the HTML-only "Second" message, so it is the case where the leak shows up. The counts for sent events and delivered files both go from 2 to 3. The key check is that the delivered "Empty" message, serialized as a whole, does not contain "Second body". That catches the leak in any MIME part, not only in HtmlBody.